Attacking another guild's building in a guild war starts a run that goes straight into normal play. There is no battle screen, no cut scenes and no results step, so the guild battle has nothing of its own. A guild-mode run should instead open on the battle screen with the battle's info, with the mission scene's cut-scene rig idling behind it. The screen's fight button should then play the battle's cut scenes on the cards. After that the screen hides and the run ends with the battle's results.

Today the game logic sets up the road generator and road objects and resets the road direction. It then records the start time and always changes to the in-progress state, whatever the level mode. A guild-mode run is treated like any other run. The cut-scene rig in the mission scene is never found or started, and the battle screen never gets the battle info.

I am branching on gameMode.LevelMode == eLevelMode.guild in two places. Right after the road generator is set up, I find the scene's CutSceneManager, keep it on GuildManager and call Init. The comment there says the rig's pattern lays the road objects, so Init should come before the road-object build that follows. At the state change, guild runs call battleScreen.Init with GuildManager.gameMode.BattleInfo and go to guildintro. Every other mode still goes to inprogress. In the state switch, guildintro starts the rig's idle coroutine and the battle screen's guild info display. guildcinematic starts a coroutine that plays the rig's animations, passing battleScreen.PlayCardAnim as the per-scene callback. That coroutine then moves to guildoutro, waits for the hide animation and calls OnEndGame. I am keeping this sequence in one coroutine, not spreading it over separate state handlers, because the order matters and each step waits on the one before it. Something still needs to switch to guildcinematic when the fight button is pressed; I should check that the battle screen does this. FindObjectOfType returns null if the scene has no rig, so the mission scene has to provide one.

The test setup also changes. The start scenes now build the battle card, the war map and a cut-scene rig, and the guild war test arms the player. A test should show that an attack reaches the battle screen, that the fight button runs the cut scenes, and that the run ends with the results and the battle crate paid.